The embedded Linux toolchain code carries some needless noise, and it makes the code harder to read than it has to be. Some calls spell out fully qualified names such as System.Environment, System.Console and Bee.Toolchain.LLVM.LLVMDynamicLinker even though the short names already resolve. Several small methods store a value in a local only to return it or use it once on the next line. I'd like these spots tidied so the toolchain reads consistently. Behaviour must not change at all: the same environment variables, warning messages, artifact lookups and SDK casts as today.

The SDK provider reads BEE_EMBEDDEDLINUX_LLVM in ProvideLLVMPath and BEE_EMBEDDEDLINUX_SDKROOT in Provide through System.Environment.GetEnvironmentVariable. When a configured path lacks llvm or the SDK, it writes warnings through System.Console.WriteLine. Further down, the nested artifact helpers Toolchain() and Sdk(architecture) compute an artifact name into a local called name and then return k_Artifacts.GetValueOrDefault(name). The sibling toolchain files follow the same pattern. GccToolchain and Target assign compiler.Sdk to a local before casting it. The Armv7 warning branch builds a one-element List<string> just to AddRange it. The symbol-path helper keeps the first deployable in a local only to read its Path.

None of this is a bug; it is verbosity. The short names Environment and Console are only safe if the file already imports System, and LLVMDynamicLinker needs Bee.Toolchain.LLVM in scope, or some other using, in the other file. I need to check the using directives in each file before dropping the qualifiers. I also need to check that nothing in namespace Bee.Toolchain.EmbeddedLinux defines its own Environment or Console type that would shadow them. If an import is missing, I add it rather than keep the qualifier, so the files stay consistent.

For the locals, I inline each value straight into its single use. Each local is read exactly once, right after it is assigned, so evaluation order and the number of calls stay the same. ToolchainArtifactName() and SdkArtifactName(architecture) still run once per call. I keep the cast ((EmbeddedLinuxSdk)compiler.Sdk)?. exactly as it is. An SDK of another type still throws InvalidCastException and a null Sdk still yields null, so the existing comment stays accurate. Replacing AddRange of a new list with warnings.Add("return-type") adds the same single string.

Since behaviour must be identical, there is nothing new to test. The existing toolchain tests should pass unchanged. If coverage is thin, a useful check pins down three things. The warning text appears when an env var points at a directory without the expected contents. Armv7 configurations still get "return-type" in their disabled warnings. The symbol path is the first deployable's path when one exists, and otherwise the program path.